The camera-shake script reaches its Camera through the old non-generic GetComponent(typeof(Camera)) call with an explicit cast. This is verbose, harder to read, and unlike the typed style wanted across the project. It should use typed component lookups, with zoom and shake behaviour left exactly as it is.

In shakyZoom the Camera is fetched three times. Shake stores the starting orthographicSize in FirstZoom. The loop then sets a random size between FirstZoom - ShakyAmount and FirstZoom + ShakyAmount and waits a random time. OnDisable stops the coroutine and puts the size back to FirstZoom. Every lookup goes through GetComponent(typeof(Camera)) with a cast to Camera. It works, but it is noisy, and the same cleanup is being made in the other scripts that touch camera components.

The plan is to swap each lookup for GetComponent<Camera>(). It returns the same component and already has the Camera type, so the cast goes away. Caching the Camera in a field would also make sense. I'll skip that here so this stays a pure readability cleanup, the same as the sibling scripts.

Behaviour should not change, including the FirstZoom restore on disable. A quick check is that the size stays within FirstZoom ± ShakyAmount while shaking and returns to FirstZoom after disabling.